The data-entry and checking reports (who entered or checked which documents, attendance, unit-price pay) have no automated tests. We want integration tests that seed realistic data and pin the report results. The services involved should be tidied so they build cleanly against the typed document status.

I am adding a test fixture. It seeds two folders, documents entered by two users and checked by two checkers, unit prices, and attendance. The reporting services it exercises carry some cruft. A sibling service still compares `d.CheckStatus` against `(int)ApiEnums.StatusCheck.Approved`. The fixture sets `CheckStatus = StatusCheck.Approved` directly, so that comparison should use the enum value. This file imports several namespaces it never uses: Shared.Common.Attributes, Shared.Queues.Configs, Subscribers.Consumers, Shared.Common.Extensions, Shared.Queues.Messages.Ocr and Shared.Common.Configurations.

I am removing only those usings and not reorganising the whole import block. Some other imports look odd, such as System.Reflection.Metadata and Org.BouncyCastle.Bcpg, but they still need a look before I touch them. The risk is Shared.Common.Extensions, which could be supplying an extension method used here, so I rely on a clean build to confirm. The tests should pin per-user document counts by type and folder, and who checked what, for today's seeded data.